The questionnaire display settings form cannot carry the test-result refresh period and interval, the logo and watermark choices, or whether respondents' actions are logged. Those values never reach the server and are lost on save. The form model needs to hold them so these settings round-trip.

The settings model I'm editing ends with QuestionnaireTime and IsShowPageCount. It has nothing for how often test results refresh, nothing for logo or watermark input, and no flag for action logging. At the same time the entity model is gaining basic settings such as RefreshType, RefreshDate, TestResultType and IsBackToQuestion, and the role-access row is gaining permissions including CanViewLogs. So the form needs matching fields. I'm keeping the refresh period and interval both as TimeSpan and as doubles in hours, because the page probably edits hours while the server works with spans. Keeping the two in sync still needs a look in the controller. The logo and watermark fields are plain strings matching what the page sends. That is an uploaded data URL that gets emptied once saved, the saved file name, and how the image was chosen. I'm not adding a file-upload type.

LogActions should mirror the access role's CanViewLogs. The mapping code has to set it from that flag and write it back, and the data-URL fields must be cleared after the file is stored. PublishedDate on the entity is becoming nullable, so any code copying it into view models needs null handling. A test should check that a saved logo upload clears LogoPreview and fills LogoLink. It should also check that the hours values and the TimeSpan values agree.